Every site-specific data getter panel (Townwork, Gnavi, AtHome, Create, GooNet and others) carries the same code. Each one gathers the checked bottom address nodes, fetches the address tree, loops over the selected nodes to enqueue company-info requests, stops on the first failure, and has the same designer layout block. Only the site-specific request type differs. Adding a new site or fixing the shared flow means editing every panel. Each panel should keep only what is specific to its site, and the behavior should stay the same.

Today each panel's constructor calls a private InitializeComponent, which sets the name, auto-scaling and a 492x513 size, and then sets tree1.checkSubNodeAfterCheck = true. getTreeData builds an address request when the type is DataType.Address. It sets unableControlOnProcess to btnGetTree1 and visibleControlOnProcess to blockPanelGettingTree1, then enqueues it on DataGetAgent.instance. onDataGetButtonClicked iterates selectedAddressNodes, which comes from TreeNodeUtl.getCheckedBottomNode. It skips nodes with a null Tag and enqueues a DataRequestX for CompanyInfo using the Tag string and node Text. It returns false on the first enqueue failure. Across the panels, the only thing that varies is which DataRequest subclass gets constructed.

So the plan is a template method in the base panel. Each subclass supplies two factories: createTreeRequest, which returns the tree request built from tree1DataType, and createCompanyRequest(TreeNode). The base class then owns the control wiring, the enqueueing, the null-Tag skip and the early return on failure. A shared initializeSitePanel takes over the layout setup and the checkSubNodeAfterCheck flag. I prefer this to a per-site lookup table in the base class, because the subclasses already exist and already override targetSite. Adding a site then stays local to its own panel.

The base class still needs a look. It must define tree1DataType, probably as Address, and keep the old Address-only guard. It must do the layout work that each InitializeComponent used to do, and preserve each panel's control Name if anything depends on it. The unused usings go away. A test should check that each panel's tree request still disables btnGetTree1 and shows blockPanelGettingTree1. It should also check that nodes without a Tag are skipped and that the first failed enqueue returns false without queuing the remaining nodes.